The pause menu and the three control-mode handlers (buttons, steering, accelerometer) all grey out the button for the mode in use. Each time they do, they fetch the Button component afresh from a reference that is already meant to be that button. The same three-line lookup appears in four places. It adds clutter and does needless component lookups every time the game is paused or the control mode changes. I'd like this code to use the button references directly. The behaviour must stay exactly the same: the active mode's button is non-interactable and the other two can be picked.

There are four places in UINController that set the interactable state of buttons_btn, steering_btn and accelerometer_btn. One is the branch that activates gamePaused. The other three are the handlers that switch GamePlayValues between isButtonsConrtol, isSteeringConrtol and isAccelerometerConrtol. Each place calls GetComponent<Button>() on the reference and then sets interactable to the negation of the matching flag. The flag logic itself is sound: only the mode in use is disabled.

The problem is the lookup. I'm leaving the field declarations alone, and the code should still compile once the references are used directly. That means the three fields must already be typed as something that exposes interactable, probably Button. GetComponent<Button>() on a Button just returns that same component, so the call is a redundant search through the GameObject's components. In the pause branch it may also run often, depending on how often that path is hit, and that is worth checking.

I'll drop the lookups and set interactable on the references directly. I considered a small helper that sets all three states from the flags, since the block appears four times. That would be a larger restructuring than this cleanup calls for, and I'd like the semantics to stay obviously unchanged, so I'll keep the repeated statements in place. I also won't cache the component in Start. That only makes sense if the fields were GameObjects, and the direct usage assumes they are not.

For edge cases, the null behaviour differs a little. Before, an unassigned field would throw when GetComponent was called on it. Now it throws when interactable is set. Either way it's a missing-reference failure, so nothing meaningful changes. If a field were somehow typed as a GameObject, or as a component with no interactable property, the direct access would not compile, so the declarations are still worth a quick look to confirm. The inspector assignments in the scene also need to point at the objects carrying the Button, which they probably already do. No other files reference these lookups as far as this change requires.

A test or manual check should pin down that after each mode handler runs, exactly one of the three buttons is non-interactable, and it is the one matching the flag just set to true. Opening the pause menu should reflect whatever mode is active at that moment. The steering, accelerometer and buttonLeft objects' SetActive calls stay as they are and should still toggle with the mode.